In the model tests, a private helper named `Environment` builds a named `IEnvironmentInfo` from the service container. That name collides with `System.Environment`, so readers cannot tell at a glance which one a call means. It may also confuse tooling or break if static members of `System.Environment` are ever used here. The helper should get a clear, unambiguous name, and the tests' behaviour must stay the same.

`ModelTests` has a private method `Environment(string name)`. It resolves an `IEnvironmentInfo` from `services`, sets its `Name`, and returns it. Three tests call it to build "Env1": the recorder test, `Context_AddEnvironmentTwice_KeepsOneWithNewUseDate_RemoveResetsSelections`, and `Family_SelectedRelease_PullsInItsDependency_ComparerOrdersDependencyFirst`. Inside the class, the bare identifier `Environment` resolves to this method and shadows `System.Environment`. A call like `Environment("Env1")` reads as if it were a framework API. Any later use of `Environment.NewLine` or similar in this file would hit the member and fail to compile, or at least confuse the reader.

I'll rename the helper to `NewEnvironment`, which says that it builds a fresh instance. I'll update its three call sites in the same pass. I'm not qualifying references with `System.` or adding a `using` alias, because that only works around the clash instead of removing it. The method body, the resolve call and the name it assigns stay untouched, so the tests pin down exactly what they did before. Nothing outside this class should reference a private helper, so no other file needs changes. The file compiling cleanly with the existing assertions still passing is the check.